When brush caching is on, gradients with a positive Angle can be drawn with the wrong brush. Two gradients that share an angle and stops but differ in direction, points or transparency get the same cached brush. The parameterless DrawingBrush and the Size/Rect overloads also share cache entries, so one can hand back a brush built by the other. Separately, a cloned gradient shares its stop collection with the original, so editing the clone's stops changes the original. Each gradient should get a brush that reflects all of its own settings, and clones should be independent.

Today, when Angle is above zero, GetHashCode folds in only Angle and GradientStops. It skips Direction, StartPoint, EndPoint, Transparency and, in non-standard mode, MappingMode, InterpolationMode and WrapMode. The parameterless DrawingBrush looks up s_cacheGradient with that hash, yet by its own comment it never reads Angle. It builds its brush from direction, points and the rest. So two gradients that differ only in direction, but share a positive angle and stops, collide, and the second gets the first one's brush. The Size/Rect overload uses the same GetHashCode as its key into the same s_cacheGradient. It stores a LinearGradientBrush(GradientStops, Angle) there, so the parameterless path can later pull out an angle-built linear brush where it expected, say, a radial one. The reverse happens too.

The cause is that one key and one dictionary serve two kinds of brush built from different inputs. I keep a single hash for the parameterless path but make it complete. A positive angle is still folded in first, then the direction, points, transparency and mode values are always added, not only when the angle is zero or less. This hash is for identity and equality, not only for the cache, so it should tell apart gradients whose visible state differs. Dropping Angle from it entirely would be wrong, because Angle is part of the object's state. For the Size/Rect overload I add a separate dictionary, s_cacheAngleGradient. Its key is built from only what that brush uses: Utils.GetHashCode(-1, Angle, GradientStops). That overload ignores direction, points, transparency and the modes, so leaving them out of its key lets equivalent angle brushes be shared. The other option is to reuse the full hash in a shared dictionary. That would still mix brush kinds, and it would split cache entries for brushes that are really the same.

Clone goes through CopyTo, which copies _gradientStops by reference. Editing stops on the copy then changes the original. The shared collection is also read inside GetHashCode, so the two objects' hashes and cached brushes drift together. I clone the collection with a null-conditional Clone(), so a null field stays null. I still need to check whether the collection can be frozen anywhere. A Clone of a frozen collection returns an unfrozen copy, which is what a clone wants.

Edge cases. For gradients with Angle zero or less, the hash result is the same as before. Reading GradientStops inside GetHashCode still rebuilds the stops from colours when UseStandardGradient is false, and the new angle key reads it too, so that side effect still happens on the Size/Rect path as well. The angle key uses seed -1. The other hash seeds should probably be checked, but the two caches are separate dictionaries, so keys cannot clash across them. Both caches still only grow and are never pruned, as the existing comment says for s_cacheGradient. I also update the header and Angle comments, which describe the old "replaces" behaviour and a single dictionary.

Nothing outside this class should need to change. External callers that compare GetHashCode values for positive-angle gradients will now see different values for gradients that differ in direction or points, which is the intended outcome.

Tests should pin down several things with caching on. Two gradients with the same positive angle and stops but different Direction yield different GetHashCode values and different brushes from the parameterless DrawingBrush. Calling the Rect overload first and then the parameterless one on the same gradient returns a brush that matches the Direction, not the angle-built linear brush. Two gradients that differ only in Direction share the same Rect-overload brush. After Clone, changing the clone's GradientStops leaves the original's stops and hash unchanged.